The test base class declares its own copies of the service's state codes for pending-print and printed-not-sent procedures and for closed delivery notes, as raw strings. These can drift from the values the licensing service actually uses. The tests should take those codes from the service's own definitions, so that a renamed code shows up as a build error rather than a confusing test failure.

Right now the shared test base declares Pendiente ("PENDIENTE_IMPRESION"), Impreso ("IMPRESO_SIN_ENVIAR") and RemitoCerrado ("CERRADO") as public constants. Every test that inherits from it uses them without qualification: the state-count query here, the task-organizer report test, and the remito close and state-list tests. These literals duplicate knowledge that belongs to the LicenciasService side. I want to drop the three constants from the base class and point the tests at the service's own definitions: EstadosTramite.Pendiente and EstadosTramite.Impreso for procedure states, and Servicio.RemitoCerrado for the closed remito code. Each affected test file then needs a using LicenciasService directive.

In this file I pass both procedure states to ConsultarCantidadDeTramitesPorEstadosYCentroDTO and check the order of cel.EstadoCantidad against the same two values. Both arguments must come from the same source, or the order assertion stops matching. I still need to confirm that those service members hold the same strings the tests used before, and that they are constants, so the existing assertions keep their meaning. Removing the base constants makes the compiler catch any use I miss in other test files.